The static SDK wrapper keeps the backing delegates for its two public events, OpenSourceResultStatus and ErrorHandling, in fields called `cr` and `cs`. Those names say nothing about what they carry, so anyone reading the search, view-open, diskmap or close paths has to jump back to the declarations to tell a log message from a failure code. Give the backing fields names that match the events they serve, and apply the new names everywhere they are used, including the nested callback code that reaches them through `SDKShell.`. Subscribers, event payloads and when the events fire must stay exactly as they are today.

Right now the class declares two private static EventHandler fields, `cr` and `cs`. The public events OpenSourceResultStatus and ErrorHandling wrap them with explicit add/remove accessors. `cs` carries log strings (or a StatusCallbackType) as the sender. `cr` carries a failing SDK result code, such as the fixed 49 raised in OpenDeviceSearchEvent when a non-multi-file source first fails SdkShellOpenSource. In this file almost every step of OpenDeviceSearchEvent, StopDeviceSearchEvent, the close path and OpenDeviceView emits start/end traces or "Return Failed Method" messages through `cs`, and pushes negative result codes through `cr`. Nothing in either name points to its event. There is no real defect, but the code is hard to read.

I want the fields named after their events, so `cr` becomes `_OpenSourceResultStatus` and `cs` becomes `_ErrorHandling`. The underscore-plus-PascalCase style matches the other private statics already in use, such as `_IsDeviceSourceValid`, `_IsMultiFileSource` and `_DicViewDeviceCHRenderPtr`. The code also offers another route: the private read-only properties ShellMessage, DebugLogEvent and ShellSourceInvalid already alias `cs` and `cr`. I could route every call site through those instead. I decide against it. There are three aliases for two fields, and two of them point to the same delegate, so spreading them would make it less clear which event actually fires. Keeping the direct null-check-then-invoke pattern with meaningful names is the smallest change that cannot alter behaviour. I only retarget the alias getters to the renamed fields and leave the aliases in place.

This is a pure rename. Every `if (x != null) { x(...); }` guard, the one `?.Invoke` in the close path, and each message string stay as they are. That includes the numeric tags like "<#:3691>" and the "Open source to search event" wording, because subscribers may parse or log them. Ordering matters in a few places and has to survive untouched. In OpenDeviceView the message goes out before the result code, and the method returns `resultCode >= 0`, which is always false on those branches. In the search path, the `_IsDeviceSourceValid && _IsMultiFileSource == false` guard makes code 49 fire only once. In StopDeviceSearchEvent, the cancel message is emitted after the try/catch whether or not the stop call threw.

The renamed fields are used in more places than this file. The declaration and the accessor bodies of the events sit in another part of the partial class, and GetDeviceInfo, OpenDeviceSearchDiskmap and CloseDeviceView call the fields directly. A nested callback type reaches in through `SDKShell.cs` in its MetaCallback exception handler. It has to become `SDKShell._ErrorHandling`, which only works because the field is reachable from that nested scope. If I miss any reference, the build breaks rather than failing silently, which is reassuring. Still, I should search the whole project for bare `cs`/`cr` identifiers. A short name like `cs` could also match a local variable somewhere, and that must not be renamed by accident.

There are few edge cases. A local or parameter named `_ErrorHandling` or `_OpenSourceResultStatus` would shadow the field. I should check for that in the methods I touch. Reflection or serialization that looks up the field names would also break, but these are private static delegates, so that is unlikely. The public event names do not change, so external subscribers are unaffected.

A test should attach handlers to ErrorHandling and OpenSourceResultStatus. It should then drive a failing open, for example a SdkShellOpenSource result below zero, and assert two things: the same message strings arrive in the same order, and the result code arrives through OpenSourceResultStatus. For the non-multi-file search case, it should confirm that 49 is raised only on the first failure. A compile of the whole project, with no remaining `cs`/`cr` field references, is the main check.